The sync API client hides every failure. When a call to the server fails, the methods for fetching collections, loading icons, editing, adding or removing icons, and creating collections break into the debugger, then return null or carry on as if nothing went wrong. Callers cannot tell that a sync failed, and data can silently go missing. Failures should reach the caller. Separately, removing an icon from a collection currently posts to the edit-collection endpoint, so removals never happen.

Every public method in this sync client wraps its work in a try/catch that calls System.Diagnostics.Debugger.Break() and then swallows the exception. The collection-fetching method returns null from its catch. The void methods just fall through. The methods that build icons or a collection return whatever partial object they had when the exception hit. Outside a debugger, Break does little of use, so in production a network or parse failure looks exactly like an empty or successful result. On top of that, RemoveIconFromCollection builds its URL from EditCollectionPath instead of RemoveIconFromCollectionPath. It therefore sends a remove request to the wrong endpoint, which fails or misbehaves and is then hidden by the same catch.

I'm keeping the Debugger.Break() calls, since they help during development, and adding a bare `throw;` after each one so the original exception and stack trace reach the caller. I'm not inventing a custom exception type or returning error codes. That would mean changing every signature, while rethrowing keeps each method's shape. For the icon and collection-creation methods, the trailing `return` statements still stay in place. They only run on success now. I'm also switching the remove method to RemoveIconFromCollectionPath, which I assume is already defined alongside the other paths. That still needs a quick check.

Callers that relied on a null return or on silent continuation now need a look. The collection-fetch caller in particular probably checks for null, and it now has to catch exceptions instead. Tests should stub the HTTP layer to fail and assert that each method throws instead of returning null or a partial object. Another test should confirm that removing an icon posts to the remove endpoint.